When the chainage search panel is hidden, the chainage shown comes from where the map position projects onto the horizontal alignment, but the offset does not. The offset and the position marker that depends on it should come from that same projection, so a fix 6 m left of the road shows offset -6.

In this block, chainageVal starts at -999. When gridSearchMenu is hidden and horizontal.getChainageAndOffset succeeds, chainageVal is taken from alignmentVector5.chainage. The offset in alignmentVector5 is thrown away. The typed-chainage branch supplies the offset when the panel is visible, but in the map-projection case curOffset keeps whatever value it had before. That is probably why the marker in the cross-section view ends up at the wrong offset. The fix is to copy alignmentVector5.offset into curOffset in the same branch that sets the chainage, so both values come from one projection. Computing the offset separately could disagree with the chainage.

I also need to update the comment so it says both chainage and offset come from projection or typed input. The typed-input path stays as it is. What happens to curOffset when projection fails and the panel is hidden is unchanged, and I should check whether that matters. A test should send a GPS fix about 6 m left of the alignment and check that the light-blue marker is drawn at offset -6.